In the source-generated JSON context under CoinGecko.Net.Converters, the type-info factory methods for CoinGeckoTrendingSearch, CoinGeckoTrendingSearch[] and ItemWrapper<CoinGeckoTrendingAsset> each build their metadata into a throwaway local, set NumberHandling on it, and then copy it into the real variable. This is noisy and makes the three methods harder to read and compare with the rest of the context. I want them to read cleanly, with serialization behaviour left exactly as it is.

Each of these factory methods declares jsonTypeInfo up front. In the branch where the metadata is built, the code puts the result of JsonMetadataServices.CreateObjectInfo or CreateArrayInfo into a second local, jsonTypeInfo2, of the same generic JsonTypeInfo type. It sets NumberHandling to null on that local and then assigns it to jsonTypeInfo. After that, OriginatingResolver is set to this on jsonTypeInfo. The extra local has no purpose. Both variables point to the same object, and nothing reads jsonTypeInfo2 after the copy. The only effect is an odd name and one more line in three places.

My plan is to assign the factory result straight to jsonTypeInfo and set NumberHandling on it there. This is the most direct form and keeps the null override in the same place. I'll keep the comment explaining that null means no per-type override, because it is still accurate. I'll also keep the note about element metadata coming from the same options in the array method. This compiles cleanly whether jsonTypeInfo is typed as the matching generic JsonTypeInfo or as the base JsonTypeInfo, since the factories' return type converts implicitly to the base and NumberHandling is defined on the base class. The old code assigned the typed local to it without a cast, which would hold for either declaration, but I'll confirm the declarations. Other methods in the file may use the same two-variable pattern. They are left alone here and probably need a look later for consistency.

Behaviour does not change: same object, same NumberHandling, same OriginatingResolver. A good test round-trips a CoinGeckoTrendingSearch, an array of them, and an ItemWrapper<CoinGeckoTrendingAsset> through the context. It should check that number handling follows the options and that each type info's OriginatingResolver is the context.